In the Helm 3 DNS dumper, a public wrapper does nothing except call a private method with the same arguments. Maintainers want that redundant layer gone so there is one documented entry point. Callers and existing DNS record migration behaviour must stay unchanged.

Right now the public DumpDnsRecord(CDNSRecord, string) only forwards to the private DumpRecord(CDNSRecordBase, string). The loop over the template's records calls DumpRecord directly. So the same conversion has two names, and its documentation is split across two summary comments: one says it throws for records that cannot be migrated, the other explains how relative names become full names. I want a single method. The simplest way is to make the worker public under the public name, DumpDnsRecord, taking CDNSRecordBase, and move both comments into its summary. I'd rather do that than keep the wrapper and rename the private method, because the wrapper adds nothing.

Because the parameter type widens to CDNSRecordBase, existing calls that pass a CDNSRecord probably still compile, assuming CDNSRecord derives from it. I still need to check that no caller relies on the narrower overload. The internal loop has to be updated to the new name. A test should confirm that names relative to the zone are expanded as before and that a record which cannot be migrated still throws.